The collapsible panels on the parameters tab (recapitulation, prices, object composition, contractor in header) set their header height as a fractional number, although a header is always laid out in whole pixels. The expander control is moving to an integer header height so that header size and layout calculations stay pixel-exact, and every form that uses it must keep building and look the same. This tab should keep its four panels with a 24-pixel header, unchanged on screen, once the property takes whole numbers.

Right now the designer code for this tab assigns HeaderHeight on four panels — asPanelRekapitulace, asPanelCeny, asPanel_OBJ_Skladba and asPanel_Zhotovitel_v_zahlavi — using the float literal 24F. Around those assignments the designer also applies resources, sets HomeLocation, HotTrackStyle from AspeClient.SdileneCtrls.Expander and Name; none of that touches the header height type. Because the expander's HeaderHeight is becoming an integer, a float literal there no longer converts implicitly in C#, so this initializer would stop compiling.

The fix is simply to write the value as the integer 24 in each of the four places. The value itself does not change, so the headers render at the same height as before. I considered leaving a cast or keeping a float-typed overload on the control for compatibility, but that would preserve exactly the fractional header sizes the control is moving away from, and the designer regenerates this code anyway, so a plain integer literal is what it would emit. I also do not want to touch the resource file entries here; ApplyResources runs before HeaderHeight is set, so the explicit assignment still wins as it does today.

Other forms probably contain the same 24F pattern wherever this expander is placed, and they need the same edit or they will fail to build; I should search the solution for HeaderHeight assignments rather than rely on compiler errors form by form. Inside the control, any arithmetic that relied on HeaderHeight being a float — for instance dividing it or mixing it with other float geometry — needs a look so that integer division does not silently shift a header's text or icon by a pixel. If any resx file stores a HeaderHeight value, its serialized type should probably be checked as well, since a stored float could fail to deserialize into an int property.

For verification, a build of the whole solution pins down that no float assignment remains. Beyond that, a small check that each of these panels reports a HeaderHeight of 24 after InitializeComponent, and that collapsing and expanding keeps the header visible at that height, would confirm nothing changed visually. Opening the tab in the designer once is worthwhile too, to make sure it reloads and re-serializes the value as an integer rather than reintroducing the suffix.